This file still carries a few types that nothing in the client seems to use any more: two Photon request commands (operation codes 124 and 32), a small sequence-holder class and a slot-mapping holder. Several other files keep similar unused request classes. They make the service layer look bigger than it is and hint at server calls that never happen. Readers waste time on them, and they still have to be kept compiling. Please remove these dead types so that only live request paths are left, with no change to runtime behaviour.

Four types here look unused: BinaryOperationRequest, ConnectionId, SaveDataUploadRequest and PlayerSlotMapping. BinaryOperationRequest is a QuitOnErrorCommand that only builds an empty OperationRequest with code 124. ConnectionId just wraps a uint sequence with a getter and setter. PlayerSlotMapping pairs an ItemPayload with a uint-to-uint dictionary. SaveDataUploadRequest is the largest. It takes a DataChunk through Inject and sends operation 32 with the entity id under key 31 and the bytes under key 33. When the response arrives it writes the data into GlobalState.EntityById, sets progress, fires the completion callback and only then sets isDone.

They need to go because they are dead weight, not because they misbehave in some path we hit. Each request class says the client might send some operation, and that is misleading if nothing ever builds it. The same pattern shows up elsewhere: CubeTypeCountsRequest, ScoreSubmitRequest, AnswerableRequest, PlayerStateRequest, PlayerDataRequest3 and PlayerStatsRequest are going out of their own files too. So I treat this as one cleanup across the files and don't fix them one at a time.

I delete the types outright. I don't mark them obsolete or leave them behind a flag. The other option the code suggests is to keep SaveDataUploadRequest and repair its known rough edges: the Convert.ToInt32 on entityId throws OverflowException above int.MaxValue, and the callback fires before isDone turns true. But if the class is never constructed, polishing it only keeps dead code alive. If some caller does turn up, that is a reason to keep the class and fix it properly, not to half-remove it.

The danger is that something uses these types only indirectly. Several implement Svelto.ServiceLayer interfaces such as IServiceRequest and IAnswerOnComplete, and they also implement unclearly named interfaces like aya and ValidateSessionRequest. They are probably found by an IoC container or a request factory by interface, not by direct construction, so a plain name search could miss a binding. I still need to check the container setup and any factory registrations for these interfaces and their concrete types. ConnectionId and PlayerSlotMapping are plain data holders, so any use would probably show up by name. I still need to search for them. If an interface such as aya or ValidateSessionRequest loses its last implementer, it may be dead too. I need to look at that before deciding whether to remove it here or later.

Some knock-on work may follow. The StringLookup keys these constructors pass (1458756945, 1458814379, 1458746903, 1458813782) are probably shared with other requests. 1458756945 and 1458746903 at least also appear in constructors being removed elsewhere, so I leave the lookup table alone. The same holds for GlobalState.EntityById and its sps field: other code may still write them, so they stay. The removals leave a blank line where each class stood, which is harmless.

No behaviour should change, so the main check is that the whole solution still builds and that starting the client still resolves every service request. That would catch a missed container binding. A useful smoke test is that the normal login and garage flows still issue their live requests, with no missing-type errors logged. If any test referred to these classes directly, it would fail to compile, and I would remove that test as well.